In hexadecimal mode the masked text box rejects digits that could still lead to a valid value. While blanks remain, it judges a typed character by the wrong pair of bounds, and it treats an empty position as at most 9 rather than F. Users get refused or clamped to the maximum too early. Hex entry should accept a digit whenever some completion still fits the configured minimum and maximum, as integer entry already does.

When a character is typed in hex mode, the loop builds two values from the text. In valueCreated the blanks count as 0, so it is the smallest possible completion. In valueTyped each blank adds 9, so it is not the largest completion, because the largest hex digit is F. The check then pairs the bounds in reverse of the integer case. It requires the near-largest completion to be at most MaximumHexadecimalValue and the smallest to be at least the minimum. That only accepts input whose every completion is in range, and the 9 makes the upper end wrong as well. The existing comment says the pairing is opposite to the integer case, but nothing justifies that. Partial input like 'A' over "__" with a maximum from 0xA0 up to 0xA8 gets rejected even though 0xA0 fits.

I want the hex path to follow the integer logic. Blanks should add 15 in valueTyped so it really is the largest completion. The digit should be accepted when valueCreated <= max and valueTyped >= min. The overflow branch that writes MaximumHexadecimalValue into Text should key off valueCreated > max, because only then is there no completion under the maximum. The neighbouring minimum branch probably needs a look to make sure it still means what it should. The comments need updating too. Tests should pin down 'A' at position 0 over "__" giving bounds 0xA0 and 0xAF. A partial entry whose smallest completion fits under the maximum should be accepted. An entry whose smallest completion already exceeds the maximum should be clamped to it.